The code generator is cluttered with explicit casts that do nothing. Visitors are cast to MetaElementVisitor before being passed to accept, and strings are cast to object before being pushed onto stacks or passed to constructors. These make the traversal logic harder to read and review. Remove the noise across the generator without changing what any visitor does.

In this mapping visitor, the visit of level-1 elements calls elem.accept with this cast to MetaElementVisitor. The structure and record handling push name and satzName onto stack after casting them to object. The class is presumably already a MetaElementVisitor, since the cast compiles, so accept(this) resolves to the same overload. push probably takes object, so a string converts implicitly. The casts therefore change neither overload choice nor behaviour. They only obscure the ordering that matters here: the name is pushed before the children are visited and popped afterwards, so the children's namespace includes the enclosing structure or record.

The same cleanup applies across other visitors and generators, in the JS, C++, diff, frequency and facade code. Those files also have object casts in AssertionError and String.valueOf, and a Vector cast on tbHierarchieStack before iterator(). I still need to check that no accept or String.valueOf overload would pick a different target once a cast goes, for example a char[] overload of valueOf. Existing generator output tests should produce identical mapping code and identical namespaces.